The purchase-return editing code tracks its add and edit modes, the report being designed, and a shared data reader in fields with meaningless names. Every grid, quantity and lookup handler branches on the two mode flags, so reading why EditRecord does or does not run, or why the toolbar is cut down to save, restore and delete, means guessing what each flag is for. I want these fields to carry names that say what they hold, with their comments matching, so the form's logic can be followed. Runtime behaviour must not change at all.

Right now the handlers in this file decide what to do from two boolean fields, aamu and aamt. qtyEdit_EditValueChanged, gvPOD_CellValueChanged, itemLookUp_EditValueChanged and the lookup path all call EditRecord only when neither is set. The block after CalculateTotals limits the toolbar to save, restore and delete when either is set. gvPOD_CellValueChanging sets aamt itself, so that CellValueChanged does not call EditRecord a second time during the same edit. The unit-conversion calculation returns early unless one of them is set and aamx is set too. From how they are used, and from ShowSupplier assigning an expiry date only for a new entry when aamu is set, aamu means a new record is being added and aamt means an existing one is being edited. The report-design path builds an XtraReport into aakl and hands it to the designer, so aakl is the report currently being designed.

The problem is only one of naming. Nothing is broken, but the comments have to spell out "neither aamu nor aamt" before a reader can tell what the condition means. I plan to rename aamu to isAdding, aamt to isEditing and aakl to currentReport. Elsewhere in the class, aami is used only as the reader returned by ExecuteReader, so it becomes dataReader. The comments that mention these fields get reworded in the same step, so they do not point at names that no longer exist.

I considered folding the two flags into one mode value, since the code nearly always tests them as a pair. I am not doing that here. gvPOD_CellValueChanging sets only the editing flag. ShowSupplier treats the two flags differently: it returns when isAdding is set but aamy is not, and it copies supplier fields when isEditing is set only if aayp has focus. Merging them would risk changing those paths. A plain rename keeps every condition exactly as it is, including the operator precedence in ShowSupplier, where && binds tighter than ||. I am also leaving aamx, aanc, aanm, aamy and similar fields alone. Their roles are less clear, and mixing guesses into a mechanical rename makes it harder to review.

Because the form is a partial class spread over several files, the rename has to be done for the whole class at once. That covers the load code that creates the report and hooks DesignerLoaded on it, the detail calculation routines, including the one whose doc comment says it skips the flag checks but still clears aamx, the supplier display and number-combo handlers, and the product lookup that reads through the data reader. The field declarations and any designer or base-class references still need a look, so nothing is left pointing at the old names. If MDIForm or another base type declares any of these fields, the rename has to reach it as well, and any other forms that inherit from it.

The edge cases are places where an old name might survive. One is a string or reflection lookup of a field name. Another is a local variable named like the new field, which would shadow it. I will search for the old identifiers across the project once the rename is done.

A test should fix the behaviour in place, not the names. A quantity or cell change with neither flag set calls EditRecord. CellValueChanging sets isEditing, so the following CellValueChanged does not call EditRecord again. The toolbar goes to the save, restore and delete state while adding or editing. The calculation routines other than dgvDetail_CalcDisc return early when neither flag is set or aamx is not set. Opening the designer still binds the master-detail dataset when the report tag matches, and the cloned table otherwise. A clean build with no remaining references to the old names is the main check.